The generated Oracle data-access classes are full of casts that do nothing. Every `cmd.Parameters.Add(...)` result is cast to `OracleParameter`, and elsewhere nulls and column names are cast to types they already have. This noise makes the insert, update and delete command builders harder to read and review, and it probably triggers redundant-cast warnings. I want these classes free of the pointless casts, with every command behaving exactly as before: the same parameters, in the same order, with the same source columns and row versions.

Each command builder in this class follows the same pattern. It allocates an `OracleParameter` array, with 9 entries for the insert command, 10 for update and 1 for delete. It fills each slot with `(OracleParameter) cmd.Parameters.Add(ParametersOracle.X)`, then sets `SourceColumn` from `ColumnNames` and `SourceVersion` to `Current`, or `Original` where a key has to match the stored row. The cast sits on every line, and as far as I can tell it does no work.

It only has an effect if the chosen `Add` overload returns something other than `OracleParameter`. With `cmd` typed as an Oracle command, `Parameters` is probably the provider's typed collection. Its `Add` overload taking an `OracleParameter` probably returns that same parameter typed as `OracleParameter`, and the `ParametersOracle` properties probably return `OracleParameter` as well. If so, the compiler already picks the typed overload and the cast is an identity conversion. I still need to confirm both types before I drop it. If `Add` resolved to the non-generic `IList.Add(object)`, it would return an `int`, the cast would not compile, and removing it would change nothing. The real risk is a wrapper collection whose `Add` returns a base type. Then the assignment into the array would stop compiling, and the build would show it at once.

I could go further and collapse the nine near-identical blocks into a loop over column names, or into a helper that adds a parameter and sets its source column and version in one call. The code invites that. But these classes share one shape across the project, the sibling entity classes are getting the same mechanical cleanup, and a structural rewrite would make the change hard to check line by line. So I only remove the cast and leave each statement, index and array size untouched.

The cases to keep intact are the ones with explicit comments. In the update command, `CommentId` is added twice. `p[5]` uses `Current` for the value being written, and `p[9]` uses `Original` to fill the where-clause placeholder, so a key changed in memory still finds the stored row. In the delete command, the single `CommentId` parameter uses `Original` because deleted rows have no current version. Those comments and `SourceVersion` settings stay as they are. Only the expression on the right of the assignment changes.

The other generated files get the same treatment: the `(string)` casts on `ColumnNames`, the typed-null casts in `FlushData` and the `PropertyInfo` comparisons, and the `(object) code == null` checks in the tear-off properties. That last group needs a moment's thought. Casting to `object` forces a reference comparison. If `WhereParameter`, `AggregateParameter` or `HavingParameter` defines its own `==` operator, plain `code == null` would route through that operator instead. I should check that those types do not overload equality before treating that cast as redundant too.

For verification, the build must succeed with no new warnings. A test should build the insert, update and delete commands for this entity and assert the parameter count, order, `SourceColumn` and `SourceVersion` of each parameter. In particular, it should check that the tenth update parameter maps `CommentId` with `Original` and the single delete parameter does the same. A round trip that changes a row's `CommentId` in memory and then updates it would confirm that the where clause still matches the original key.